The friends window code does not build cleanly. It still imports the `Core.Strange.Signals.Models` and `Core.Strange.Ticking` namespaces, and its `Debug` alias points at a `Debug` type under `GalraLio.MyGym.Data`. These need to match where things live now, so the file compiles again with no behaviour change.

This file sits in the `Friends` window namespace. It has two imports, `GalraLio.MyGym.Core.Strange.Signals.Models` and `GalraLio.MyGym.Core.Strange.Ticking`, that it probably no longer needs. Its `Debug` alias resolves to `GalraLio.MyGym.Data.Debug`. Namespaces across the project are being reorganised, and other files are also dropping stale usings. The logging helper appears to be reachable as `GalraLio.Debug`, so I retarget the alias there rather than remove it, because the file's calls still go through the `Debug` name. An alias also keeps `UnityEngine.Debug` from being picked up by accident, since `UnityEngine` is still imported.

I drop the two dead usings instead of leaving them. That avoids errors if those namespaces have moved. I still need to check that nothing in the class refers to a type from `Signals.Models` or `Ticking`, and that `GalraLio.Debug` has the same methods the file calls. There is no behaviour to test. A successful build, with the window's logging still going through the project helper, is what pins this down.